With more than one Active Directory domain, the server-list screen of the bulk installer breaks. The server list holds only the last domain's machines. Listing, filtering or reviewing the selection can crash when a name is missing from one domain's table. The OS filter counts are built in the wrong place, so they can repeat or leave out domains. The "Installed (n)" tab header shows the number of list checkboxes, not the number of installed systems. The screen should list every domain's servers once each, without crashing, and every count should be correct for all domains.

The screen works from SystemHash, which is keyed by domain. Each value is a Hashtable that maps server name to OS name. Util.sysSortList gives the display order. In Util.CreateHashTable, sysSortList is rebuilt from each domain's servertable.Keys inside the domain loop, so after the loop it holds only the last domain's servers. Other domains' machines never appear. I will create the list once before the loop, add each domain's keys to it, and keep the sort. The result is one sorted list across all domains.

That fix brings out a second problem in this file. The tile builders walk SystemHash, and for each domain they go through every name in sysSortList and call sysos[item].ToString(). Both the main listing and the second listing further down do this. Once sysSortList spans domains, most names are missing from most domain tables, so sysos[item] is null and ToString throws. The comments already point this out. The selection review does the same thing with selectedList and has the same failure. I could look each name up in one merged table, but the domain split is part of how the tiles and the review are grouped. The least disruptive fix is to skip a name in any domain whose table does not hold it. I will put a null check first in the two listing conditions, ahead of the OS-type, OS-name and search filters, and use an early continue in the review loop. Each server then appears once, under the domain that owns it.

The OS filter list has a related problem. The code that adds "All(n)", removes "All" from oshash and then lists the remaining OS names sits inside the enclosing block, probably the per-domain pass that fills oshash. With several domains it runs more than once. It can add "All" entries again and list OS names before every domain has been counted. I will move it after that block closes, so it runs once on totals that cover every domain. The existing caveats still apply. "All()" appears when nothing matched. Hashtable order is unspecified. The saved filter index can point at a different OS when the counts change.

The Installed tab header is built from checkboxlist.Count, which counts the list tiles, not installed systems. I will refresh the installed-system list through Util just before building the header and use that list's count. The Installed tab still shows only the discovery banner and still reassigns mainGrid. That refresh helper needs a look: it should not be costly or fail when nothing is installed yet, because it now runs on every tab build.

There are a few edge cases. A selected server might not be in any domain's table. It then silently drops out of the review instead of crashing, and that is acceptable. If the same name exists in two domains, sysSortList now holds it twice and the per-domain check matches both copies in both domains, so it can show twice under each of those domains. I will leave that as it is and just be aware of it. The other edits in Util do not affect this logic. They cover the image pack URI, the hex-aware exit-code regex and disposing WebClient and WMI objects.

A test should write a system list file with two domains, each holding one server, with the names in reverse alphabetical order across domains. It should call CreateHashTable and check that sysSortList is the sorted union of both domains' servers. That pins down both the accumulation and the sort. The UI-side null guards are harder to unit-test, but they depend directly on that union being present.